In the chat form, the collapsed preview of a long message cuts off at hard-coded numbers: 240 characters and 3 lines. These values are buried inside helper methods and can drift from the rest of the code. The collapse limits should be named and defined in one place, so they are easy to read and change.

GetCollapsedMessageLines currently normalizes line endings and splits on '\n'. It keeps at most 3 lines and joins them with Environment.NewLine. GetCollapsedMessageText takes that result, cuts it to 240 characters if it is longer, trims the end, and appends "...". The bare literals 240 and 3 hide what the limits mean. Any other code that reasons about collapsing probably has to repeat them, and that is the drift the rest of the codebase is now removing. I want to replace them with CollapsedMessageMaxLength and CollapsedMessageMaxLineCount.

Those constants have to exist as private consts on the class, set to 240 and 3, so behaviour stays the same. I should also check whether anything else in the form, for example the decision of when to collapse, uses the same numbers, and point it at the same names. Tests should pin down a few edge cases. Text of exactly the maximum length must not be truncated, while one character more must be. Only the first three lines should appear. A null message should still give "...".